The IFC2X3 entity wrapper files open with five using aliases: `std`, `stdc`, `clr_n_i_os`, `clr_ref_t` and `wrp_pygc`. Only `wrp_pygc`, which points at `Aspose.WrpGen.Interop`, is actually used. Its name is cryptic, and the unused ones add noise to every file and make reviews harder. I'd like each of these wrapper files to carry just one readable alias for the interop namespace, with every reference updated to use it. This is a readability cleanup only. Behaviour, signatures and return codes must stay exactly as they are.

Every wrapper class here, such as the one for IfcSectionReinforcementProperties2X3, goes through `wrp_pygc::GenericMarshaler` to convert between `IntPtr` handles and managed instances. It catches `wrp_pygc::PyInterruptContextException` and passes other exceptions to `wrp_pygc::ExchangeHost.ReportException`. `btp_CastTo` also takes a `wrp_pygc::VariantArg*`. The four other aliases are never referenced in this file, because the code spells System types out as `global::System.IntPtr` and `global::System.Exception`. So they are dead weight, and `wrp_pygc` is a name a reader has to decode.

My plan is to keep a single alias, `Interop`, bound to `Aspose.WrpGen.Interop`, and rewrite every `wrp_pygc::` qualifier as `Interop::`. I considered dropping aliases entirely and writing `global::Aspose.WrpGen.Interop.GenericMarshaler` everywhere, which would match the fully qualified System style. That would make already long lines, like the cast-and-marshal getters and setters, even harder to read. A plain `using Aspose.WrpGen.Interop;` namespace import is another option, but it could collide with names in the enclosing `WrpNs_...` namespaces or with Aspose.CAD types. The `Interop::` qualifier form keeps lookup explicit and unambiguous, which matters in this kind of code.

One thing to watch is the alias name itself. `Interop` inside a namespace could in principle be shadowed or confused with a type or namespace named `Interop` somewhere in scope. Because I use the `::` alias qualifier rather than a dot, the compiler only resolves the left side as an extern or using alias. That resolution is a compile-time error if it fails, never a silent rebinding. I also need to be certain none of the removed aliases (`std`, `stdc`, `clr_n_i_os`, `clr_ref_t`) is used anywhere in each file before I delete it. A leftover `std::` would fail the build, which is at least loud. Every `wrp_pygc::` qualifier must be rewritten, including the generic-marshaler call in `btp_ReInterpretObj` that breaks across two lines.

The behaviour must not move at all. The catch ordering stays the same, with the interrupt exception caught before the general `System.Exception`. The return values stay the same: `default(IntPtr)`, `default(int)`, a bare return, and the 1/0/-1 codes in `btp_CastTo` and `btp_CastAs`. The nullable handling in `get_ReinforcementRole`, including the `argResHasValue` flag write, stays as is. The existing comments stay as well, including the one noting that the flag pointer is left unwritten on failure.

The same header and qualifier rewrite applies across the sibling entity wrappers, such as IfcSectionProperties2X3, IfcSensorType2X3 and IfcSectionedSpine2X3, and probably the rest of the generated set. Keeping them uniform is the point. The generator or template that produces these files probably also needs the new alias so the old one does not come back on the next regeneration; that still needs a look.

For testing, a successful build is the main check, since alias resolution errors surface at compile time. Beyond that, the interop test suite should still pass unchanged: constructing an entity, getting and setting each property through handles, and the cast helpers returning 1 for a matching instance or null and 0 for an unrelated type. A quick search over the wrapper files for `wrp_pygc`, `clr_ref_t` and the other old aliases should come back empty.